Analytics events passed to LogEvent_GA are only written to the debug log and never reach Google Analytics, so category/action/label data is lost. Separately, asking for a profile picture URL for a missing user throws. Events should actually be sent, and a null user should be tolerated.

LogEvent_GA today just writes "GA category / action / label / value" through Debug.Log, so every call site that thinks it is reporting an event to Google Analytics sends nothing. The fix is to forward the four arguments to GoogleAnalyticsV4.getInstance().LogEvent. Once that plugin writes its own log line, the tests that look for the old "GA App / Login / Guest" text need to expect the plugin's "[GoogleAnalytics] event …" form instead. I probably shouldn't keep the Debug.Log alongside the real call, since that would just log each event twice.

profilePictureUrl(User, int) calls user.ContainsVariable and user.Name directly, so it throws a NullReferenceException when the user is null. That can probably happen at first start, when the login popup appears before a user exists. The fix is to guard with a null check, fall back to an empty ut, and pass user?.Name to the string overload. I still need to check that the string overload handles a null name. A test should pin down that a null user returns without throwing.